Serializing a DateTime through this JSON converter writes nothing, because WriteJson is empty. The output is malformed or loses the value, so timestamps cannot round-trip. The converter should emit the same seconds/nanos object shape it already reads, and null for null values.

Right now WriteJson has an empty body. Any DateTime routed through this converter produces no token at all, which leaves the writer in a broken state or silently drops the property. The read side, along with the SecondsPropertyName and NanosPropertyName names and the nanosecond-per-tick conversion documented below, already defines an object with whole seconds and a nanos remainder. The writer should mirror that shape instead of falling back to an ISO string, so that both directions stay symmetric.

A null value gets WriteNull. For anything else I convert to UTC first and subtract DateTime.UnixEpoch, then split the ticks into whole seconds plus the remainder scaled by NanosecondsPerTick. Kind matters here: ToUniversalTime treats Unspecified as local, and I need to check whether ReadJson treats it the same way. Integer division truncates toward zero, so instants before 1970 give a negative seconds value and a negative nanos value, and I should confirm the reader accepts that. Tests should cover a round trip through ReadJson, sub-second precision at 100 ns, null handling, and a pre-epoch date.